In the camera selector code, some local variables carry names that say nothing about what they hold. In the overlay drawing, the running line position is called `f`. In the EXIF GPS writing, degrees, minutes and thousandths of a second for latitude and longitude are `num1Lat`, `num2Lat`, `num3Lat` and the matching `Lon` versions. Anyone reading or changing this code has to work out the meaning from the arithmetic. These locals should get descriptive names. The stamped text, its placement and the written EXIF values must stay exactly as they are now.

The overlay routine draws up to three lines: the date when `Settings.Instance.CameraDateVisible` is set, then `roadRef` and `gps` when they are non-empty. It does this in two passes. The first pass is black. The second uses the accent colour `new Color(255, 220, 88)` and is moved 1px left and up, which makes the black pass read as a drop shadow. In both passes a float `f` starts at 0 and grows by 1.2 after the date line and after the road line. Each line's y is `y + glyphHeight * f`. The comment above already has to explain that "f is the line offset in glyph heights". That comment is standing in for a name.

The GPS block splits `absLat` and `absLon` into whole degrees, whole minutes, and a remainder multiplied by 3600000. That remainder is rounded and written over 1000 in the rational string. Its comment gives 59.9125 as an example, which becomes 59 degrees, 54 minutes and 45000/1000 seconds. The names `num1`, `num2` and `num3` hide which part is which. `num3` is especially misleading, because it is not seconds but thousandths of a second. That matters to anyone checking the `/1000` denominator.

I'm renaming `f` to `lineOffset`. The components become `latDegrees`, `latMinutes` and `latMilliSeconds`, with the matching `lon` names. I'm choosing "MilliSeconds" on purpose: the `/1000` next to the value then reads as a unit conversion rather than a magic number. I also update the drawing comment so it says lineOffset is in glyph heights instead of talking about `f`.

There is a neighbouring cleanup I could do, but I'm not doing it here. The two drawing passes repeat the same three-branch structure, and I could fold them into a helper that takes a colour and a pixel shift. The DMS split is also done twice, once for latitude and once for longitude, and could be one function. Both refactors would change the shape of the control flow. This task is only about readability, and a plain rename carries no risk to the stamped image or the EXIF output.

The edge cases stay exactly as they are, because the rename touches no expressions. The offset still rises only for lines that are actually present. The gps line still adds no further offset. The second pass still resets the offset to zero before starting. In the GPS code, `Math.Floor` and the `(int)Math.Round` on the remainder are unchanged. The remainder can round to 60000, giving 60000/1000 seconds, and that behaviour also stays as it is. The `GPSVersionID`, `GPSLatitude` and `GPSLongitude` attributes receive the same strings as before.

These are all locals, so nothing outside the methods is affected. In other files I'm giving the same treatment to similar vague names: the version label text, the directions JSON and its result, and the geocoding address loop. A test should confirm that the rename changes nothing. For the EXIF side, convert a known latitude such as 59.9125 and check that the string is "59/1,54/1,45000/1000". Add a longitude with a non-zero fraction as a second case. For the overlay, check that the three lines land at offsets of 0, 1.2 and 2.4 glyph heights when all are present. When the date is hidden, the road line should be at 0 and gps at 1.2. The accent pass should sit 1px up and left of the black pass.